In LoginDialog, the field that tracks whether the change-password section is expanded is called IsShow, which says nothing about what is shown. Rename it to a name that describes the expanded change-password state, so the toggle logic reads clearly and is easier to maintain. Behavior must stay exactly the same.

LoginDialog keeps a private Boolean, IsShow, that starts false. button2_Click uses it to decide whether to grow the dialog by 92 pixels or shrink it by 92, and it flips the flag either way. After a successful password change, the handler shows "修改成功！", shrinks the height by 92 and flips the flag again. The flag therefore means "the change-password area is currently expanded", but IsShow does not say so. I'm renaming it to IsChangePasswordShown. This is a pure rename: the initial value, the 92-pixel adjustments and the toggle logic all stay as they are.

I considered tidying button2_Click, since both branches end with the same toggle and it could sit outside the if. I'm leaving that alone to keep the change a clean rename. All four uses of the field, in button2_Click and in the success path, need the new name, and because the field is private nothing outside the class refers to it. Since behavior does not change, a test only needs to confirm that expanding, collapsing, and collapsing after a successful change still move the height by the same 92 pixels, and that the dialog still builds.